The method that copies one row of the global budget grid (grdDataGridBudgetGlobal) into strOneLineModPriberelGlob calls the string-reading and decimal-formatting helpers through the bare Library name. After the shared helpers were consolidated, those two helpers are only reachable in ClassesDAO.Library, so these calls no longer resolve. The file needs to call them where they now live. Every field must still be read from the same cell with the same conversion, so saving a budget row behaves exactly as before: names, codes, references, quantities and record numbers, old and new.

The method fills strOneLineModPriberelGlob from a single row of grdDataGridBudgetGlobal. It reads the staff name from cell 0 and the periodicity label from cell 49. Totals come from cells 50 and 105 through HH:MM parsing. Quantities and record numbers come from cells 51, 101, 103, 106, 107 and 109: each goes through vszFormateNombreWithSeparateurDecimalWithObject, then vlRenvoieVariantIntegerWithString. Codes and references come from cells 100, 104, 108, 110, 111 and 112 through vszRenvoieVariantChaineWithObject. All of these calls go through the unqualified Library name.

The cause is the same helper consolidation that touches the neighbouring budget files. There, CopyLibrary becomes ClassesDAO.CopyLibrary, and the EnumIntervalDate and EnumAffDialogException members get unified names such as Days, Months and Yes. In this file, the two helpers that matter are vszRenvoieVariantChaineWithObject and vszFormateNombreWithSeparateurDecimalWithObject. Probably the bare Library here now binds to a class that no longer carries them, while ClassesDAO.Library does. The other helpers used here, vlRenvoieVariantIntegerWithString, vlRenvMinutesWithStringFormateeHHMM and szRenvoieHeureHHMMWithObject, I leave on the bare name. I still need to confirm those resolve as before; if they don't, the compiler will say so.

I could add a using alias or re-point whatever Library resolves to for this namespace. That would affect every file in BillingDAO.Budgets at once, and could quietly change which overload other files pick up. Writing the ClassesDAO qualifier at each call site matches what the other files already do with ClassesDAO.Library.DateDiff and ClassesDAO.CopyLibrary. It keeps the change local, and anyone reading the file can see which class is called. It does produce lines that mix two qualifications, one nested inside the other. That is awkward, but it says exactly which helper each step uses.

Behaviour has to stay identical, and the cell map in this method is easy to break. Each old/new pair from cell 107 to 112 is deliberately out of line order: 109 before 107, 110 before 108, 112 before 111. The comments insist the index stays with its field, so I must touch only the class prefix and never the index or field. I also have to check that the ClassesDAO.Library versions treat null or DBNull cell values the way the old ones did. The same goes for text typed with either decimal separator, since the comments promise both are handled alike. A difference there would silently change the quantities and record numbers that get stored.

Beyond this file, I need to go through the rest of the project for remaining bare Library and CopyLibrary references to the moved helpers. I also need to find old enum member names such as IntervalJour, DateDay, Month, iIntervalMonth and TRUE. Some of those sites are already in the files changing alongside this one, and others are probably elsewhere. The build is the first check that nothing was missed.

A test should build a grid row with distinct values in cells 0, 49, 50, 51, 100, 101, 103 to 112. It should assert that each field of strOneLineModPriberelGlob gets the value from its own cell, especially the crossed old/new pairs. It should feed cell 51 once with a comma and once with a dot as decimal separator and expect the same integer. It should also leave string and number cells empty and check the results match what the previous helpers returned. A total in cell 50 that disagrees with the monthly cells should be stored as typed.